In the installer code that reads the IsMultiUserEnv parameter, the local variable is named isITRC, which says nothing about what it holds. Give it a name that matches the parameter and the properties it feeds. This keeps the installer logic readable alongside similar naming cleanups elsewhere.

Right now the block starts a boolean isITRC at false. It reads Context.Parameters["IsMultiUserEnv"] and converts the string with Convert.ToBoolean when it is not empty. It then assigns the result to installUtils.IsMultiUserEnv and ApplicationData.IsCitrixEnvironmentEnabled and logs it. The name isITRC is unclear, and it matches neither the parameter key nor either target property. I'm renaming it to isMultiUserEnv, which matches the parameter key and the installUtils property it is written to.

This is a rename only. The default stays false, the empty-string check stays, the conversion and the surrounding try/catch stay, and the log message text "IsCitrixEnvironmentEnabled = {0}" is left as it is. I'm not renaming ApplicationData.IsCitrixEnvironmentEnabled, since other code probably uses that property. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that the build succeeds and that existing install behavior is unchanged.